ScheduleInfo is out of step with the other message classes. It still names its base class through the `XmlManagedMsgBase` qualifier, while Pattern, GuestCredentials and MatchCriteria are being moved to the plain `CSMessageBase` used across the namespace.

Its field metadata is also wrong. `nextScheduleTime`, `patternId` and `jobStartTime` are described as 64-bit values, but the class documents them as int fields. Anything that reads field definitions to serialize or inspect these messages gets the wrong width for those three fields.

ScheduleInfo should use the common base class, and its field definitions should report these three fields as Int.

ScheduleInfo describes its fields to the framework in two places. `getAllFields` builds a full list of `Fdef` entries. `getFieldDef` buckets the lookup by `fieldId % 10` and returns one entry per id. In both places `nextScheduleTime` (10764439), `patternId` (5001419) and `jobStartTime` (6091538) are declared as `PrimitiveType.LongLong`. The class's own summary speaks of "the int fields" defaulting to 0 with a matching Specified flag, so the metadata claims a wider type than the fields carry. Code driven by `Fdef`, such as generic serialization or field comparison, probably reads or writes eight bytes where the member holds four, or fails a type check.

The fix is to declare all three as `PrimitiveType.Int`. I considered widening the members to long to match the metadata instead. That would change the public shape of the class and whatever message format the rest of the system expects. The comment and the other members point to int as the intended type, so I correct the descriptors rather than the data. The enum entries `backupLevel` and `freqType` and the `timezoneName` ClassType entry stay as they are.

Both methods must agree, so I change the entries in `getAllFields` and in every `getFieldDef` branch together. `jobStartTime` sits in the bucket that also holds `backupLevel`. `nextScheduleTime` and `patternId` share the `case 9` bucket. Each return there needs the same edit, or lookup by id would disagree with enumeration.

At the same time I switch the base class from `XmlManagedMsgBase.CSMessageBase` to the unqualified `CSMessageBase`, matching the companion classes. I still need to check that the unqualified name resolves to the same type that declares the `getAllFields` and `getFieldDef` overrides. The other classes also drop the unsigned suffix on field ids, which probably means the `Fdef` id parameter now takes a signed int. ScheduleInfo already passes plain literals, so its ids need no edit. Other message classes, including any remaining `LongLong` users, may need the same review.

A test should load ScheduleInfo's field definitions and assert that these three fields report `Int`, both through `getAllFields` and through `getFieldDef` with each id. It should also assert that the two methods return identical name, type and id for every field, and that the enum flags on `backupLevel` and `freqType` are preserved. A round-trip serialization of a ScheduleInfo with non-zero values in the three fields would confirm the corrected width carries the data intact.